The TDDL driver wrapper is hard to read and review. Locals and parameters have names like `o`, `str3`, `tmp` and `b` that say nothing about what they hold. Wrapper methods store a value in a throwaway variable only to pass it on one line later. Nearby code compares against bare numbers such as `0x00000000`, `0x00001087` and status type `0`/`0x0001` instead of the TDDL names for them. I want these read as descriptive names and named constants. Every return code, exception message and buffer behaviour must stay exactly as it is.

Each public wrapper in this class, such as `Open`, `Close`, `Cancel`, `GetStatus`, `SetPowerManagement`, `PowerManagementControl`, `SetCapability` and `GetCapability`, follows the same pattern. It calls the native delegate, stores the result in a local `o`, and returns `GetPlatformIndependentErrorCode(o)`. That helper masks the code with `0xFFFF` to keep the low 16 bits, and its parameter is also named `o`, documented as "The o." The Win32 error path builds its message in `str3`, wraps it in a local `ex`, and throws `ex`. `InternalTransmitData` stores its result in `o` inside the `fixed` block. None of these names helps a reader, and the helper's doc comment is useless.

In this file I am changing form only. I rename the helper's parameter to `driverCode` and give it a real description. I pass each native call straight into `GetPlatformIndependentErrorCode` instead of parking the result in `o`. The exception path becomes a single `throw new Exception(exceptionMessage)`. In `InternalTransmitData` I call the local `rc`, because it is a return code and the early declaration is needed, since it is set inside the `fixed` block and returned after it. I considered inlining there as well. But `receivedLen = outLen` has to run after the native call and before the return, so a named local is the clearer choice.

Inlining is safe when the native call takes `out punStatus`, `out pDriverManagesPowerStates` or `ref` arguments. The native call still finishes, and writes those out/ref values, before its result is masked. So callers see the same values in the same order. Throwing the new exception directly keeps the exception type and the exact message text, including the `GetLastWin32Error returned` wording and the quoted Win32 message. The stack trace is captured at the throw point either way. The `0xFFFF` mask is untouched. The existing preconditions in the comments stay as they are, because I am not altering behaviour here: the possibly null optional delegates, and `pSetCapBuf` whose `Length` is read.

The same cleanup belongs in the sibling files. The emulated driver returns `0x00000000` and `0x00001087`. The base class passes `0x0001` and `0x0000` to `GetStatus` and compares results to `0x00000000`. The console test compares `ReqStatusType == 0`. I want all of these expressed through `TDDL_ERROR._TDDL_ERROR.TDDL_SUCCESS`, `TDDL_E_IOERROR` and `TDDL_CONSTANT.STATUS_TYPE.TDDL_DEVICE_STATUS` / `TDDL_DRIVER_STATUS`. Before substituting, I still need to check the enum definitions: `TDDL_SUCCESS` must be 0, `TDDL_E_IOERROR` must be `0x1087`, and the two status types must be 1 and 0. Otherwise this turns into a behaviour change. I'll also rename `b` to `driverBuffer` in the emulated transmit path, and `tmp` to `pipe` in the pipe-removal code. In both places I keep the statement order exactly as it is, because their comments depend on it: the copy happens after `sendOrd`, and the store entry is removed before `Dispose`.

I could have gone further, for example by renaming the Hungarian-style parameters such as `punStatus` and `pQuerySetNewTPMPowerState`. Those are public override signatures, though, and touching them reaches into the base class and any callers. So I'm leaving them alone and keeping the cleanup to locals and private members.

Tests should pin the unchanged behaviour. With a stub delegate returning something like `0x12340005`, each wrapper should still return `0x0005`. Out and ref values written by the stub should reach the caller. `InternalTransmitData` should still update `receivedLen` from the driver-reported length. The Win32 failure path should produce the identical message string. For the sibling files, a check that the enum members equal the old literals would catch any mismatch in the constants.